The serial receive code that runs the transmitter test is hard to read. The port setup goes through a needless local alias. Reply buffers have one-letter names like `o` and `c`. A boolean flag sits in the main read-loop condition but is never set to true. There are also redundant parentheses and a fully qualified event-args type. Please tidy this so the handshake and acknowledge logic reads clearly. Port settings, bytes written, logging and loop behaviour must stay exactly as they are, because this path talks to real hardware and must not change.

The constructor builds `_port` and then opens a bare block that copies it into a local called `withBlock`. Every setting goes through that alias: the `DataReceived` handler, both buffer sizes at 1024, `ReadTimeout` of 10 and `WriteTimeout` of 500. The alias adds nothing, because `_port` is already a field and is not reassigned inside the block. I'll set each property straight on `_port`. I'll keep the same values and order, and I'll keep the comment explaining why the read timeout is short.

In `portTestReceive_DataReceived`, three locals carry little meaning. `c` is the one-byte buffer that sends 84 once the header is complete and the handshake phase ends. `o` is the one-byte reply that becomes 69 for a resend request or 68 for an acknowledge, and is then written and logged. I'll rename them `handshakeReply` and `reply`. The comments around the 69/68 branch already explain the protocol, so these names will match what a reader sees there.

The third local, `s`, is declared false, set false again before the main loop, and is part of the `while` condition next to `sonlandir` and `_handshakePhase`. As far as I can tell nothing sets it to true, so that condition term is always true and does no work. Removing it and its declaration leaves the loop condition as `sonlandir == false` and `_handshakePhase == false`. The loop therefore exits in the same cases as before. The compiler will confirm that no other reference exists, because dropping the declaration would fail to build otherwise.

I'm considering merging the two reply buffers into one, or writing single bytes through a helper. I'll leave both alone. The handshake branch and the packet-reply path are separate protocol steps with separate log colours. Keeping two clearly named buffers keeps that split visible. Changing how bytes reach `_port.Write` would also risk a behavioural change, and this change should not make one. For the same reason I'll leave `sonlandir == true`, `_handshakePhase == false` and similar comparisons in their current style, apart from dropping the doubled parentheses in `testByteReceived`. The handler signature can use the short `SerialDataReceivedEventArgs` name, since the constructor already refers to `SerialDataReceivedEventHandler` unqualified, so the namespace must already be imported.

Edge cases are mostly about making sure nothing moves. `reply` is still allocated once per event, before the loop, and starts at 0. If a packet completes, it is overwritten with 69 or 68 before the write, exactly as `o` was. The try/catch around `_port.Write(reply, 0, 1)` and the alert text stay the same. The logger still receives `reply[0]` in purple and `handshakeReply[0]` in orange. The early returns for `sonlandir` and the handshake branch are untouched. No other file needs to change, because these are private locals and a private method's parameter type spelling.

A test should pin down observable behaviour rather than names. After construction, the port should report read and write buffer sizes of 1024, a read timeout of 10 and a write timeout of 500. Data arriving should reach `portTestReceive_DataReceived`. Driving a fake or loopback port through a complete header should write a single 84. A good packet should then produce a single 68 and reset `_errorCount`, and a bad one should produce 69, set `_resending` and increment `_errorCount`. A run where `_handshakePhase` becomes true mid-loop should still leave the loop, which shows the removed flag never mattered.